The flat containment helpers in the shoreline compiler's bounding box code carry typos: method names spelled "FLat" and a parameter called "ponint". They read badly and are hard to search for. Fix the spelling so the code is clear, with behaviour unchanged.

ContainsPointFlat checks a point against m_min and m_max on X and Y only. It calls two private helpers, IsGreaterThanOrEqualAllFLat and IsLessThanOrEqualAllFLat, and both name their first parameter "ponint". The logic is fine. The first helper tests point >= min on X and Y. The second passes its arguments in reversed order, so it tests max >= point, as its existing comment says. The only problem is spelling. I'll rename the helpers to use "Flat" and the parameter to "point", and update the two call sites in ContainsPointFlat.

I'm keeping the reversed-argument comparison and its comment exactly as they are. Swapping the operands to look tidier would risk flipping the meaning. Both helpers are private, so the rename shouldn't reach other code, but a quick search for the old spellings elsewhere in the project is worth doing. There is nothing new for a test to pin down. Any existing containment tests, including points exactly on the min and max edges, should still pass.